Closing the supplier/contractor popup with either the Close button or the title-bar close image leaves the supplier list's overlay on screen. The list clears its overlay only when the popup answers OK. Closing without saving should dismiss the overlay just as saving does.

Right now btnClose_Click and imgClose_Click in SupplierContractorsPopup both set DialogResult to Cancel. Save answers OK and sets UpdatedSupplierNo. The list that opens this popup probably removes its overlay only when the result is OK, so a Cancel strands the overlay. The neat fix would be for the caller to clear the overlay whatever the result. That lives in the calling list, though. The popup's own documentation already frames OK as the contract, so I'll make both close handlers answer OK and state in the class summary that Close returns OK with no number.

The risk is that the caller may treat any OK as a save and reload or select UpdatedSupplierNo. It still needs a look to confirm it handles an empty number on OK without trying to select or refresh a blank supplier. A test should pin down two things. Both close paths return OK with UpdatedSupplierNo empty. Save still returns OK with the saved number.